When I set a known cache agent in Personal Options and click OK, the setting is lost. The panel does not show it when I reopen the dialog, and servers added later do not use it. The cache agent settings entered in the dialog should be kept.

On OK, the options dialog first calls saveOptions, then updateEncoding and updateStatusSettings. Next it saves the cache agent props through CacheAgentManager.saveCacheAgentProps. After that it calls updateOpts on crOpts, taskOpts, topicOpts and reqOpts. My reading is that those page updates save the dialog's own copy of the options. That copy holds the cache agent settings as they were when the dialog opened. So the value the panel just saved probably gets overwritten with the old one right away.

I could stop the pages from carrying cache agent settings, or reload the dialog's copy after saving them. Both would reach into code I haven't traced. The least invasive fix is to move the saveCacheAgentProps call after the four updateOpts calls, so it writes last and its value stands. I'll update the comment to say why the order matters.

The IOException handling stays as it is: an error message, a false return, and no rollback of steps already done. Now a failure in a page update means the cache agent props are never written. That seems acceptable, but I should say it plainly in the comment.

A test should drive the menu the way a user does. It sets the use-CA checkbox, picks a known agent, and enters an address and port. Then it confirms the panel shows those values on reopening and that a newly added server picks them up.